Our device protocol handler has several related faults. Channel and calibration replies that are one byte too short are decoded as values, with the checksum byte read as part of the number. Queueing too many outgoing frames silently wraps the ring, so the pending frames vanish. Clearing the send queue while a frame is being written can bring stale frames back. After the port threads are restarted, old send and receive loops can keep running next to the new ones. Short replies should read as "no value", a full queue should refuse new frames, a reset should stay a reset, and only the current threads should run.

Byte 1 of a received frame is its length, and that length counts the trailing checksum. RxMsg_SendChannelValue reads a big-endian value from offsets 8 and 9, but it accepts any length above 9. A frame of length 10 ends at index 9, so that index holds the checksum, and we currently fold the checksum into the value. The calibration reply has the same fault by one more byte. Its pointer sits at 8 and the value at 9 and 10, yet it also accepts lengths above 9. The correct bounds are above 10 for the channel value and above 11 for the calibration value. Shorter frames should give back 0xFFFF as the doc comment already promises. I'll fix that summary text to match, and I'll apply the same bounds in the other protocol files that share this decoder.

In SendMessage, head and tail are bytes that wrap at TX_MSG_BUF_SIZE, and nothing compares the head against the tail before writing. If the queue fills, the head lands on the tail and the whole backlog looks empty. I'll refuse the frame and return false when advancing the head would make it equal the tail. That costs one slot, but it is the usual way to tell a full ring from an empty one without adding a count field. SendMessage2ndCOM gets the same guard. That check reads the tail without a lock. A stale tail can only make the queue look fuller than it is, so the worst case is a needless refusal and never an overwrite. Callers now get a real false back, so each caller probably needs a look to see whether it ignores the return value.

The reset race is quieter. ResetTxBuffer moves the tail to the head from the UI side, while SendTxData writes the frame at the tail and then increments it. If the reset lands during the COM write, the increment pushes the tail one past the head. The ring then looks almost full of old frames, and they go out again. I'll have SendTxData take a local copy of the tail, write from that copy, and then advance the tail only if it still equals the copy. A small lock object guards that compare-and-advance and the assignment in ResetTxBuffer. I considered Interlocked.CompareExchange, but a plain lock is easier to read in code this simple. If the reset wins, the tail stays where the reset put it.

The send and receive loops run only while bWriteThreadEnable and bReadThreadEnable are set. A restart that clears and sets those flags again quickly, or that starts new threads without the old ones noticing, leaves two loops draining the same queue or the same FIFO. I'll also require Thread.CurrentThread to equal writeThread or readThread. Once the stored reference is replaced, the old thread then ends by itself on its next pass.

The second-port tail handling inside SendTxData is outside this fix. ResetTxBuffer only touches the first port, so I leave the second queue's consumption alone, though the two queues behave differently under reset.

Tests should cover these points. A channel reply of length 10 should return 0xFFFF and one of length 11 should decode bytes 8 and 9. A calibration reply of length 11 should return 0xFFFF and one of length 12 should decode bytes 9 and 10. With nothing drained, the queue should take TX_MSG_BUF_SIZE minus one frames and refuse the next with false. A reset between write and advance must leave the tail equal to the head. A superseded writer thread must exit its loop.